The individual trainings page does not compile against the current datagrid row API. Its three combobox cells (intensity, priority and second position) still pass named arguments `priority`, `sizeDelta` and `action` to `AddCellCombobox`. The method no longer declares parameters by those names. Those calls need to use the method's actual parameter names. The page should build again and behave as before: the same 110-pixel custom width, the same enabled state tied to whether the player has individual training, and the same change handlers for intensity and second position.

In the player loop, the controller builds each row with a rest checkbox, three comboboxes and a help button. Each combobox call uses named arguments: `priority: ControlWidth.Custom`, `sizeDelta: 110f`, `isEnabled: ...`, and `action:` for the intensity and second-position handlers. The row API is being cleaned up across the project. Several `RowData` methods get defaults for size and width parameters, and other controllers are being updated to match. `AddCellCombobox` apparently names its width-mode parameter `sizeTypeWidth`, its width value `wantedWidth`, and its callback `onValueChanged`. The signature still needs a look to confirm this. The old names make these calls fail to bind.

I see two ways to fix it. One is to switch to positional arguments. The other is to add overloads that take the old names. Positional arguments would tie each call to parameter order, and `AddCellCombobox` probably has several optional parameters, so that would break easily. Overloads would keep misleading names, since `priority` for a width mode and `sizeDelta` for a width are unclear. Renaming the named arguments keeps each call readable and leaves every value unchanged. `isEnabled` stays as it is. The priority combobox has no handler, so it only needs the two renames.

No other part of this method changes. I should search for other callers that still use the old argument names. A test, or a plain compile plus a manual check, should confirm three things: the combobox cells still render at 110 width, they are disabled when `AUnEntrainementIndividuel` is false, and changing intensity or second position still fires `IntensiteChanged` and `SecondPosteChanged`.